When a listener switches from one channel to another quickly, a slow answer for the first channel's on-air track can arrive after the second channel's answer has been shown. It then replaces the active track, and the player shows the previous channel's song. Late answers for a channel that is no longer active should be ignored. Also, a track with no id should still work as a key in hash sets.

In the broadcast service, the refresh assigns ActiveTrack from awaiting GetTrackOnAir(ActiveChannel) with no check after the await. If Rock's request is slow and Jazz is picked meanwhile, Rock's reply lands last and overwrites Jazz's track. I'll capture the channel before the await and drop the result if ActiveChannel has changed by then. This is the same guard I'm putting into the grouped channels view model. I'll also compare channels with Equals instead of reference equality, and unhook the timer handlers that are actually subscribed (TrackTimerOnTrackStateChanged on both events). Unhooking TrackStateChanged is probably a no-op.

The test uses the slow proxy on "/getTrackOnAir/5/", plays Rock then Jazz, waits for a track, waits out the delayed reply, and asserts the title is not in RockPlaylist. RockPlaylist therefore has to move into the shared base class. Track GetHashCode currently throws on a null TrackId. It should return 0 instead. The existing track test gains a HashSet check mixing the broadcast and the track, so the hash code is exercised.